When the attachment list ends with a semicolon, as in "listed.txt;", the mail step tries to attach an empty path as well. A trailing or doubled separator is easy to type in a build script. Blank entries should be ignored, so the listed files still go out.

Right now, when mAttachments is not the empty string, it is split on ';' and every resulting part becomes a new MailAttachment. A trailing separator therefore produces an empty final element, and the existing comment says outright that "a.txt;" adds an empty path as well. That empty attachment probably makes the send fail, so the real file never arrives. I'll skip any part whose trimmed length is zero and leave the remaining parts exactly as given, without trimming them. That way paths keep their exact text, and entries that are blank or only whitespace, whether leading, doubled or trailing, are dropped. I'm not using a split option that removes empty entries, because it would still keep whitespace-only parts. The comment needs rewording so it no longer describes the old behaviour. An empty mAttachments still means no attachments, and a null one still throws.

The test needs a shared helper to set up server, sender and recipient. It should send with "listed.txt;" to the local sink and check that the file's base64 body reaches the session.